In the read routine and the randomize routine of this real-user data class, the local dictionaries and keys are called dictionary1, dictionary2, dictionary4, key1, key2 and key4. These names say nothing about what they hold, even though each one is later stored into a clearly named field: the Base64 MD5 hash map, the DJB2 hash map and the SDBM hash map. The numbering is also odd, since there is no 3. Please give the locals names that match their contents and their fields. Behaviour, the file format and locking must not change.

In the read path, the method first reads a count. If it is positive, it fills a Dictionary<string, DateTime> from pairs of a var-string key and a timestamp, using indexed assignment so that a repeated key overwrites the earlier one instead of throwing. Under _lockHashDJB2 that map is published to _dictionaryBase64HashMD5. Later it reads two more counted blocks: ulong keys into a Dictionary<ulong, DateTime> and uint keys into a Dictionary<uint, DateTime>. It then publishes those to _dictionaryHashDJB2 under _lockHashDJB2 and to _dictionaryHashSDBM under _lockHashSDBM. The randomize path builds the same three maps and assigns them to the same fields under the same locks.

The trouble is only with the names. dictionary1, dictionary2 and dictionary4 are named by position, and the gap at 3 makes a reader wonder whether a block is missing. key1, key2 and key4 are no better. To follow the code you have to trace each local to the field it ends up in. The randomize method already uses hashDjb2 and hashSdbm for its keys, so the read method does not match its neighbour either.

I will rename each dictionary after its field without the underscore: dictionaryBase64HashMD5, dictionaryHashDJB2 and dictionaryHashSDBM. The keys become base64HashMD5, hashDjb2 and hashSdbm, which matches the locals in randomize. I also considered names like md5Map, or moving the loops into helper methods. Mirroring the field names means each assignment reads as "field equals local of the same name", which makes a mismatch stand out. Helpers would change the structure, and this is meant to be a naming fix only. Since the new local names differ from the fields only by the underscore, the assignments stay clear without needing a this. prefix.

Nothing about behaviour should move. The read order stays the same: string and timestamp, then the count and ulong/timestamp pairs, then the count and uint/timestamp pairs. The 1 + (2 * count) capacities stay. Null still means "no entries read", and the else branches that handle it stay exactly as they are. Lock scope stays: the MD5 and DJB2 fields under _lockHashDJB2 and the SDBM field under _lockHashSDBM. In randomize, the MD5 map is still built only when writeVersion is 1 or lower. The DJB2 and SDBM maps are still built only above that, and the URLs whose prepared bytes are null are still skipped.

Since these are method locals, nothing outside the two methods can depend on the old names. The only things to check are that the new names do not clash with other locals in the same scope and that the assignments still line up. In randomize, hashDjb2 and hashSdbm are already declared there and stay in use, so the dictionary names must differ from them, and they do. In the read method, hashDjb2 and hashSdbm are new locals, so I need to make sure nothing else in that method already uses those names. Each of the three fields has to receive its matching local, so a swap between the DJB2 and SDBM maps cannot slip in.

The existing round-trip tests should pass unchanged. The key check is that after Randomize, Write and Read, each of the three fields holds the same key and timestamp pairs it held before. The test should cover both writeVersion 1 and a higher version, and compare the maps separately so a mixed-up assignment would fail.